Patch sync misbehaves when the client reports no patch files. In that case the server's patch rows never get their bFromClient value set, so SyncUnloadPatch does not recognise them as the server's file list. Separately, a server path that matches a client path except for letter case is not treated as the same file, so that file is neither forced to download to temp nor kept from being appended a second time. Every server row should always count as a server row, and path matching should ignore case.

Right now the bFromClient column is added to the server table dtSync, but the loop that sets it to "false" only runs when dicFromClient.Count > 0. If GetPatchFilesInfoFromClient returns nothing, every server row keeps an empty value. The comment says SyncUnloadPatch treats only rows whose bFromClient is "false" as the server's file list, so in that case the server list probably counts as empty. That is wrong: an empty client list is a normal situation and should not hide the server files. The fix is to take away the Count guard and always walk the server rows. When the dictionary is empty, ContainsKey just returns false on each row, so the guard saves nothing worth having. I don't want to set a column default or add a second loop for the empty case. One unconditional loop keeps a single place where "false" is assigned.

The second problem is how paths are compared. dicFromClient uses the default comparer, which is case-sensitive. File paths here are probably Windows paths, so "Bin\X.dll" and "bin\x.dll" mean the same file. With a case-sensitive match, that row is not marked cIsNotIntercept and the client entry is not marked "used", so it gets appended again later. Building the dictionary with StringComparer.OrdinalIgnoreCase fixes both the lookup and the "used" write. One thing I still need to check is whether GetPatchFilesInfoFromClient adds keys in a way that could throw on duplicates that differ only by case. If it calls Add rather than the indexer, two client paths that differ only by case would now collide.

Tests should cover three cases. With no client files, every server row ends up with bFromClient "false". When the server and client paths differ only in case, the server row gets cIsNotIntercept "true" and the client entry is marked "used". When nothing matches, server rows stay "false" and cIsNotIntercept is left unchanged.